Endpoint IDs and entry types are forced to `uint` with explicit casts wherever they reach info messages, the endpoint registry or the host's integer sends. Those casts could hide a type mismatch or a silent wrap. Values should flow through with one consistent type, so the compiler flags any real mismatch.

Right now this file builds `ModularInfoMessage` and `SecurityInfoMessage` from `(uint)endpt.UniqueId`, and `EntryInfoMessage` from `(uint)endpt.EntryType`. Elsewhere, registration passes `(uint)endpoint.UniqueId` to `EndpointRegistry.FindEndpointByUniqueId`. The display endpoint passes `(uint)value` to `SendIntegerValue` for volume, video input and audio input, where `value` is at least sometimes a `UInt16`. Probably the endpoint properties are declared with a type other than the one consumers expect, so every caller converts by hand. If a negative or out-of-range value ever got in, an explicit cast would wrap it quietly instead of failing at compile time.

I prefer to have the properties and parameters agree on one type so the casts can go. I don't want to keep casting at each call site, or to change each message field to match. That way a future mismatch is a build error, not a silent conversion. Widening from `UInt16` needs no cast at all. The endpoint property declarations and any other casting callers still need a look so they line up. Tests should check that message IDs and entry types come through unchanged, that the registry still rejects a reused unique ID, and that `SendIntegerValue` receives the same indices and values as before.